The referral code has misspelled identifiers: the install-check coroutine is named "Rererral", the data API call reads "GetInstalledReferreal", and a local variable is spelled "refferal". The same kind of typo turns up elsewhere in the project. These names are hard to search for and easy to get wrong. Fix the spellings without changing any behaviour.

In the referral controller, the startup check calls StartCoroutine with the string "IeCheckInstalledRererral". That string matches the misspelled method name, so it works today. The danger is that the lookup is by string, so the compiler never checks it. If I rename IeCheckInstalledRererral, the string literal has to change in the same edit. Otherwise the coroutine just fails to start at runtime, the installed-referral check quietly never runs, and nothing flags it. The same trap applies to ProjectileObject's "DelayToDeactive" coroutine, so I change its method and string together too. I could switch to the typed StartCoroutine(IEnumerator) overload to remove the trap entirely. I'm keeping the string form because this change is meant to be a pure rename, and the typed overload behaves differently when stopping by name.

DataAPI.GetInstalledReferreal is a public static method, so renaming it means updating every caller. Here that is the one in this controller, but I should search the project for others. The local variable in CopyLink is a plain rename. Other files get the same treatment, such as Util.IncreatePlayCountTimes and IsShowRatePromt, and their definitions must be renamed to match. I keep the PlayerPrefs keys and the URL pattern unchanged, since they are persisted or shared data. A test should confirm the install-check coroutine still runs when "referral_checked" is 0 and still reaches GetInstalledReferral.